In DungeonDataMgr, the two methods that derive a map number from a dungeon id each store the result in a throwaway local before returning it. This is minor clutter in a small class. I want both methods tidied up so they read directly, with no change to what they return.

The first method takes DungeonNum_ and the second, GetDungeonMapNum, takes SelectDungeon. Each casts its value to int, takes it modulo 10000, divides by 1000, assigns the result to a local named num, and returns num. The local adds nothing: it is never reused or inspected. It only lengthens two one-line calculations. The comment at the top of the first method already explains the digit extraction with the 1103001 example, so a named temporary doesn't make it any clearer. I'll return the expression directly in both places.

The expression must stay exactly the same, including the cast and the operator order. C# evaluates % and / at equal precedence from left to right, so the result is unchanged, including for negative or short ids. Nothing else in the file, and probably no caller, needs to change. No new test is needed. A check that 1103001 maps to 3 should still pass.